In GE_DeathRoom, the loop that computes the bounding extents of the level objects casts each x, y and z coordinate to float before storing it. These casts are clutter, so the bounds code should read cleanly while computing exactly the same minimum and maximum values.

The loop walks _levelObjArray and tracks maxX, minX, maxY, minY, minZ and maxZ. For each GE_BaseLevelObject it compares lob.x, lob.y and lob.z against the current extremes, then writes the value into a float local with an explicit (float) cast. The comparisons themselves have no cast. That suggests the coordinates are probably already float, or at least convert to float implicitly, so the casts are redundant. I plan to drop the cast on each assignment and keep the comparisons, their strict operators and the update order as they are.

Before that, I need to confirm the declared types of x, y and z on GE_BaseLevelObject. If any of them is double, removing the cast stops compilation, and I would keep the cast or change the locals instead. If they are float or an integer type, the stored values are unchanged. A test should check that the computed extents for a known set of objects stay identical, including negative coordinates and a single-object room.